The Selvirio UI code still imports the Furious.Core namespaces (Core, Framework, Security, UserResources), along with a few other Furious namespaces in some frames. We want the UI to depend only on Furious.Common and Furious.Data, so the Furious.Core layer can be retired. Behaviour should stay the same, and the UI frames should still compile without ambiguity.

This form imports Furious.Core, Furious.Core.Framework, Furious.Core.Security and Furious.Core.UserResources alongside Furious.Common. It uses IgnoreCaseDictionary for its _containerPanels field, and it probably uses IgnoreCaseHashtable somewhere too. Both types appear to exist in Furious.Common. Once the Core usings go, the bare names have to resolve to Furious.Common. Other namespaces are still in scope, though, such as Selvirio.Common and Selvirio.Business. Some of them may now carry types with the same names, and that would make a bare reference ambiguous.

I'd rather not reorder or drop Selvirio imports, since the form needs them. So I'll pin the names explicitly. A using alias makes IgnoreCaseHashtable map to Furious.Common's type. I'll write the field's generic IgnoreCaseDictionary fully qualified, because an alias for an open generic is awkward. DynamicSerialFrame needs the same treatment for Global and IgnoreCaseHashtable, and another frame also drops its Reader, Authentication.Proxy/Util and DbCommand usings. After that I still need to check that nothing else in the file relied on Core, Framework, Security or UserResources types. The check is a clean build of the UI project with no ambiguity errors. The new tests elsewhere use IgnoreCaseHashtable and Global from the Selvirio side, which is probably where the collision comes from.